The worklist status label converter is keyed on older general-purpose ChangeStatus values (Queued, Delivered, Synced, Pending, Failed, Closed). The sync server now reports dedicated values for queued, received, processing, error and processed states. Records carrying those values probably show a blank label, so the worklist should map them to the right localized text again.

Right now the converter switches on ChangeStatus. Queued maps to "waiting for connection". The enum default, Delivered and Synced map to "received". Pending maps to "processing", Failed to "system failed" and Closed to "processed". Anything else falls through to string.Empty. The sync server status enum is gaining QueuedAwaitingVerification, Received, ReceivedSuccess, Processing and ReceivedError, and the label should follow those values. If I add them alongside the old cases, the generic values (such as Closed, which the undo command's CanExecute list still uses) would keep worklist-specific meanings. So I am swapping the cases one for one instead.

I keep the default(ChangeStatus) case with the received group. Processed already exists in the enum, so I only need to point the "processed" label at it. Other places that compare against the old values still need a look; the undo command, for example, now uses DeleteAndEdit in place of Updated. A test should check each new value against its localized string, check that the enum default still reads as received, and check that a retired value such as Delivered now returns an empty string.